The lighting settings object uses property names that have nothing to do with what the properties hold. Radiosity is switched by IsOutdoor, the maintenance factor is DesignMargin, the ceiling, wall and floor reflectances are Altitude, Temperature and Humidity, the wall margin is Hours, the patch size is Reserve, the grid spacing is Area, and the work-plane heights are Values. Anyone reading the calculator, the settings dialog or the tests has to translate each name in their head, which makes mistakes likely. The properties should carry names that say what they are, and all code and tests that use them should follow.

Today LightingCalculator keeps its inputs under misleading names. The constructor sets IsOutdoor to true, and it sets Altitude to 0.7, Temperature to 0.5 and Humidity to 0.2. The settings dialog puts IsOutdoor under a "Radiosity (inter-reflections)" checkbox, Altitude in the ceiling box, Temperature in the walls box and Humidity in the floor box. The patch builder feeds Humidity to the floor face and Altitude to the ceiling face. So the meaning is already fixed by how the values are used, and only the names are wrong. This is a pure rename with no change in behaviour.

The mapping comes from those uses. IsOutdoor becomes UseRadiosity, DesignMargin becomes MaintenanceFactor, and Altitude, Temperature and Humidity become CeilingReflectance, WallReflectance and FloorReflectance. Reserve becomes PatchSize, Hours becomes WallMargin, and Area becomes GridSpacing. Values becomes WorkPlaneHeights, and the PrimaryValue accessor over it becomes PrimaryHeight. The copy helper the dialog calls, WithReflectance, takes the margin as its argument, so I'm renaming it to WithMaintenanceFactor. I'm also fixing the dialog comment that describes it as a plain copy that gets its own list. I'm leaving Reflectance, Depreciation, Stage and the other fields alone for now, because their real meaning isn't clear to me from their uses. I'd rather not guess.

I could add new well-named properties and keep the old ones as forwarding aliases, which would protect callers I might miss. But nothing here is public API for outside consumers, and the aliases would keep the confusion alive. So I'm doing a straight rename and letting the compiler list every stale reference. That list covers the dialog's constructor and OnOk, the radiosity patch builder, and this room-grid test file. It also covers the radiosity patch test and any other place that reads these properties. There are probably settings persistence or serialisation paths as well. Those still need a look, because a rename there could change stored keys and drop saved user settings.

The edge cases to keep are the ones the names hide. PrimaryHeight must still return 0 for a null or empty list. Its setter must still replace the first element, or add one, and never grow the list past one entry. The dialog must still keep the previous PatchSize when radiosity is off, and the patch box must stay enabled only while UseRadiosity is set.

In this test file each initialiser translates one to one. IsOutdoor = false becomes UseRadiosity = false, and DesignMargin = 0.8 becomes MaintenanceFactor = 0.8. The Hours values of 0.5 and 2 become WallMargin. In the truncated-IES test, Altitude 0.8, Temperature 0.4 and Humidity 0.1 become the ceiling, wall and floor reflectances with the same numbers. The expected values do not move, since the numbers fed into the calculator are identical.

The tests need to show that the rename kept behaviour intact. With the old expectations unchanged, the grid-illuminance test, the radiosity on/off and glare comparison, the wall-margin narrowing down to one centred point, and the empty, above-plane and unlit cases should all pass as before. The patch-tiling test should still give the floor, ceiling and wall patches their own reflectances, which catches any mix-up between the three. If any expectation would need to change, a property was mapped to the wrong name.